The purchase-returns range form collects the chosen ranges (condiciones) and sort order, but it has no way to show the resulting purchase-return lines as a report. Users need to see those lines in the order they picked, full-screen, like the sales-returns range form offers.

The form has TextBox15 and TextBox16, and already works with `condiciones`, `orden`, an `informe` object and the `Ver`/`reporte` fields. Its `TextBox15_TextChanged` handler is empty. I am adding a private routine, `infMovimientoDevolucionCompras`. It builds a `Reportes.infMovimientoDevolucionCompras` and feeds it `informe.infMovimientoDevolucionCompras(TextBox15.Text, TextBox16.Text, condiciones, orden)`. It shows the report in a maximized `VerInformes` with the group tree hidden. I mirror the sibling `MovimientoDevolucion` routine on the sales-returns form rather than writing a shared helper, because each form owns its own `Ver`, `reporte` and `informe` fields.

I still need to check a few things. The report class and the `informe` method with that signature must exist, or I have to add them. `orden` must be filled by ArmarOrden before this runs. Something, probably the accept button, has to call the routine. I also need to know what TextBox15 and TextBox16 hold, since they are passed as plain text. A test should confirm the report opens with rows limited by the conditions and sorted by the chosen order. It should also cover empty conditions.